Several names in the recording form do not match what they hold. The drive-space fields start with "lng" but are doubles. Some locals and parameters use the member prefix "m_", and one local Bitmap in the AVI writer thread has the same name as the form's Bitmap field, so it hides that field. A reader cannot tell which bitmap a line touches or whether a value is a field. I want these names to match type and scope, in line with the same cleanup in the other forms, with no change in behaviour.

The form keeps the drive's total and free space in two fields, lngTotalSpace and lngFreeSpace. They are declared double and set with Convert.ToDouble from the DriveInfo result, so the "lng" prefix suggests a long that is not there. The free-space value also feeds the stop check in CheckFileLen, where the file length is compared against free space minus 10485760. Anyone reading that comparison could reasonably assume integer arithmetic, and it is not. I plan to rename the fields m_dblTotalSpace and m_dblFreeSpace so the member prefix and the type prefix both hold.

The more confusing case is the AVI writer thread method. It declares a local Bitmap called m_bmp, and the form has a field with exactly that name. Inside the method every reference binds to the local, so the code works. But the comments there explain that this thread disposes each bitmap after writing it and that the timer thread must not use one once it is queued. A name that looks like the shared field sits badly next to a rule about ownership between threads. The field is probably the one the capture side fills before enqueuing, which still needs a look. Renaming the local to bmp makes it clear that the dequeued frame belongs to this loop alone.

CheckFileLen and RefreshFileLen follow the same pattern on a smaller scale. A local FileInfo is called m_File, and the long parameter is called m_FileLen, both dressed as members. I'll rename them fileInfo and lFileLen, matching the i/by/f/dbl/l prefix style used elsewhere in the project. The other forms are getting the same treatment: byHeader and byData in the status timer, iCount for the loop bounds, ipHostEntry, rowList, fCPUTemp and fBoardTemp. After this, the whole utility reads the same way.

I won't touch the logic. The writer still creates the stream from the first frame at m_iRate, sleeps 10 ms per pass, breaks when the queue is empty and m_bBufferDone is set, and disposes each frame. RefreshFileLen keeps the same thresholds, divisors and unit strings. The label text built from the space values does not change either. Changing any of that would mix a behaviour change into what should be a pure rename.

The one real hazard is in the thread method. Once the local is renamed, any reference I miss there still compiles, because it silently binds to the field m_bmp. The result would be disposing or writing the wrong bitmap, which is a nasty cross-thread bug. So I have to check every use in that method by hand: the dequeue, the null assignment, both null checks, AddVideoStream, AddFrame and Dispose. The field renames are safer, since removing lngFreeSpace and lngTotalSpace makes any leftover reference fail to build. I'll search the project for the old field names anyway, since another partial or designer file could refer to them.

There is no behaviour to test beyond "unchanged". The build must succeed with no references left to the old names. A short recording should produce the same AVI and the same file-length label. Choosing a drive should still show the same free and total megabytes. If there are unit tests around RefreshFileLen, they should keep asserting "1.5 KB" for 1536 bytes and "3.0 MB" for 3145728. The stop condition near the free-space margin should trigger at the same size as before.